Three faults in the CAN map handling. Extended 29-bit IDs lose their top bit. Clicking delete with no map row selected still alters the stored map array. Edit dialogs are never released after closing. IDs should keep all 29 bits, delete should do nothing without a selection, and closed dialogs should be cleaned up.

In the ID parsing branch, t_uint is masked with 0x0FFFFFFF. That keeps only 28 bits, so a valid extended ID such as 0x1FFFFFFF is silently truncated. The mask should be 0x1FFFFFFF. In the map delete handler, the row count is captured and the rewrite of the array starts whether or not any row is selected. With no selection, that rewrite probably still shifts or rewrites can_map_arr. Returning early when dgv_map.SelectedRows.Count is 0 leaves the array untouched. The filter delete needs the same guard.

MapSet_edit_frm is opened with ShowDialog in both the cell handler and the update handler. A modal form is not disposed when it closes, so each edit leaks one. A using block would also work, but an explicit Dispose right after ShowDialog is the smallest change and can be repeated at the other call sites, such as CalForm.

A test should clear the grid selection, click delete, and check that RowCount is unchanged and that can_map_arr[0].can_id still holds 0x101.